The save and load routines for LanguageSet.lang hold the DataContractSerializer in a throwaway local and close the stream by hand inside a using block that already disposes it. They should read directly and do exactly what they do now, so the file format and loaded data stay the same.

Right now the save method creates a DataContractSerializer for LanguageSet, stores it in a local named b, and writes LanguageSet._LanguageSet to a FileStream opened with FileMode.Create. It then calls fs.Close() inside the using block, which disposes the stream anyway, so that call adds nothing. The load method also stores the serializer in b and uses it once to ReadObject and cast the result with as LanguageSet. Neither local is used again, so I inline the construction in both places and drop the explicit Close. This goes with similar tidying elsewhere, such as inlined temporaries and dropped unnecessary string.Format calls.

Behaviour should not change. The using blocks still dispose the streams, the serializer type is still LanguageSet, and the as cast still gives null on a type mismatch, as it does now. I would not add a shared serializer field here, because that goes beyond a cleanup. A round-trip test should pin this down: save a LanguageSet, load it back, check the result equals the original, and check that a second save still truncates the file.